The visual element table edit-action code still lives under the old `_3S.ElreVia` root namespace. The rest of the visual element code is moving to `PELTELOR.ElreVia`. This file needs to follow so the table edit handlers keep compiling and resolving their types and interfaces alongside the renamed code.

Right now this file declares `_3S.ElreVia.VisualElem.Table.VisualEditActions` and imports `_3S.ElreVia.Core.Objects`. `AbstractTableEditHandler` implements `IVisualElemEditHandler` through a fully qualified `_3S.` name. The dispatcher and the table delegate now declare and import the `PELTELOR.ElreVia` names, including `PELTELOR.ElreVia.VisualElem.VisualEditActions` and `PELTELOR.ElreVia.VisualElem.Table.VisualEditActions`. Once they move, these old references probably stop resolving, and the delegate's using directive would point at an empty namespace.

The fix is a mechanical rename: the namespace declaration, the using directive and the fully qualified interface name on the base class. I keep the fully qualified form instead of adding a using, so nothing else in the file shifts. Some other files still keep `_3S.ElreVia.ObjectManagerUtilities`, `_3S.ElreVia.VisuGenerated` and `_3S.ElreVia.STObject`. Those still need a check that they really remain under the old root. The test that matters is a clean build, plus table edit actions still reaching the dispatcher at runtime.